In the Speedsensor component tooltip setup, the local variable that holds the name used to look up tooltip strings is called `nameForease`. The name is unclear and says nothing about what it holds. It should be renamed so readers can see it is the resource name, meaning either the communication name or the alternate resource name. This is a readability change only, and the tooltip behaviour must stay exactly the same.

Right now the code copies `communicationName` into `nameForease` and replaces it with `AlternameResourceName` when that is not empty. It then uses the variable as the key for `StringResource.getString`, both for the ".info" tooltip text and for the title. The title goes to `value.setToolTip` and to the shared ToolTip that `UITool.createTooltip` builds for `btnEnable`. The comment already says the range still comes from `communicationName`, so this variable exists only to pick the string-resource key. `resourceName` says exactly that and fits with `AlternameResourceName`. I am keeping the rename purely local. Pulling the selection into a helper would be a larger change than the readability problem calls for.

The non-alarm tooltip variant contains the same block with the same odd name, so I rename it there too and keep the two consistent. Every use in each method has to change together, because a missed reference would fail to compile. Nothing else should change: the TOOLTIP_MISSING fallback, the unit suffix, the range text, and the default-value text all stay as they are. A test would only need to confirm that the tooltip title and info text still come from `AlternameResourceName` when it is set and from `communicationName` when it is empty.